Every call from the managed dialogs back to the native side goes through P/Invoke into the native half. That covers allocation, the wrapper constructors, the event bridges and the document-property readers. Without that library, each factory and each event fails with DllNotFoundException. The tests and the example can therefore only show that a call "reached" the missing library.

I want these calls to resolve inside the process, so that the host's part can actually run. Each dialog should be creatable through the factories, shown and freed, and the calls that reach the host should be observable and checkable. Window subclassing should still dispatch to the native half.

Right now this part of `Module1` declares a long list of `extern` entry points into `NativeHalf`:

- the `@new` and `delete` operators, bound by their mangled names
- the `Init*` constructors for the cloud, smart arrow, add-in manager, add-in container, Reaxys search, monomer library viewer and document properties wrappers
- `InitHelmToolbarManaged`
- the event bridges: `UpdateAddInContainerTitle`, `GetAddInManagerPresenter`, `SetAddInEnabled`, `MoveAddIn`, `GetSearchController`, `RunSearch`
- the four document-property readers: `GetPropertyName`, `GetPropertyValue`, `GetPropertyType`, `GetPropertyFlags`

Only `DispatchSubclassMessage` and the `__imp_gDisableMonomerEditor` flag relate to window subclassing and the editor guard. Everything else is the glue a dialog needs just to exist and to report back.

The cause of the pain is simple. Any path through a factory or an event handler ends in one of these imports. When the native library is absent, the runtime throws DllNotFoundException at the first call. The existing test `AddInManagerEventsReachTheBridge` shows this: it constructs the dialog directly and then asserts that each event handler throws, with a message containing "ChemDrawManagedNative". The example wraps calls in a `Bridge` helper that catches the same exception. Neither can check what the host was asked to do, only that it would have been asked.

I'll take these members out of the `extern` list and have them defined in managed code within the same partial `Module1`. The comment I leave in place of the block will say where they now live. Keeping both declarations is not an option. A method that is both an `extern` import and a managed body with the same signature is a duplicate member in a partial class, so the imports have to go.

I considered keeping the imports and swapping in a different native library at load time. That would still leave the tests unable to inspect what was called. A managed implementation can record each host-facing call, and the updated tests read that record through `Module1.HostCalls`.

`DispatchSubclassMessage` stays an import, with its comment narrowed to the window subclassing, because subclassing a real window needs the native half anyway. Once the only types left here are `HWND__`, the `AddIns` and `CDDocumentProperties` using directives in this file become unused, so I'll drop them. `ToManagedString` stays as it is.

Several things need a look elsewhere. Callers such as `OnAddInEnabledChanged` and `OnAddInMoved` must bind to the managed versions. The factories and `Get*Dialog`/`Free*Handle` helpers that the tests call must exist with the pointer types they cast to. The example program moves from the `Bridge` helper to going through the factories, and it gains property and `--edit` arguments.

One edge case is the add-in container title. It should reach the host both when the container is shown and when it is closed.

The tests should pin down the exact recorded sequences:

- For the add-in manager: `SetAddInEnabled(0, False)` followed by `MoveAddIn(0, 1)`, with the order of add-ins updated.
- For the add-in container: the title reported twice, on show and on close.
- For Reaxys search: `RunSearch` carrying the entered query when the accept button is clicked.
- For the HELM toolbar: after it is replaced with null, the first toolbar is disposed.

Each test should free its handle afterwards so one test's slots don't leak into the next.